In the recordings window, a recording that plays to its end keeps its BASS stream allocated, and closing the window while something plays leaks it too. A new recording that appears during an edit or rename reloads the list and wipes the unsaved edit. Both should be fixed.

The timer tick checks whether PlayStream is stopped and, if so, re-enables PlayBtn, RenameBtn and DeleteBtn. Stop_Click frees the stream, but playback that simply ends never does, and FormClosing only stops timer1. I free the stream in the stopped branch, but only when PlayBtn is still disabled. That means playback was running and nothing has freed it yet, so on every later tick the free is skipped. On closing I free PlayStream after stopping the timer. A test should play to the end, wait for DeleteBtn, and check that BASS_StreamFree on the old handle now fails.

The same tick compares the mp3 count with Files.Count. When they differ it disables listBox1 and calls FilenameLoad, even while the list is already disabled for an edit or rename. That reload throws away the text the user typed. Rather than tracking a separate pending flag, I make the reload depend on listBox1.Enabled. While the list is locked I skip it, and Update or Abort reload the list afterwards. This needs a check that they really call FilenameLoad. The test adds a file mid-edit and expects the description to stay "Edited" with two items, then three after Abort.